In a fight level, the main camera's follower starts before the level spawns the player. At that moment it probably raises an error or never takes up the player when one appears later. The follower should wait quietly until the player exists, then start following it. This matters because the level's spawn order puts the player after the camera.

The camera's Character_Follow starts running as soon as the fight level loads, and the player's Explore_Movement only appears later. Only a test file changes here, so whatever fix the follower needs is assumed to be in place already, or still needs a look in its own source. What I want to pin down is the behaviour. While no player exists, the follower should log nothing and keep Deeper null. Once the player spawns, it should pick it up on a later frame rather than only once at start.

The test loads FightLevel and finds the follower on "Main Camera". It runs half a second with no hero and asserts Deeper is null. Then it spawns the hero through Hero(0f) and runs until Character_Pos is set, within one second. After that it checks that Deeper is the same explorer and that StandIn.Errors is empty. Checking Deeper by identity matters because it shows the follower bound to the hero the test spawned, not to something stale. The empty-errors check covers the whole run, including the frames before the player exists.